Handling of escape characters in this text processing gives wrong results. Whether an occurrence counts as escaped is decided against the original text instead of the working copy, so positions drift once the copy changes. Unescaping should also turn a doubled escape into a single literal one.

Both loops walk `tmp` with `IndexOf(textEscape, sIndex + 1)`, but the check for whether an occurrence is preceded by `Escapezeichen` reads `Text[sIndex-1]`. The index comes from `tmp`, not `Text`. As soon as `tmp` differs from `Text`, and in the second loop it shrinks with every `Remove`, that lookup points at the wrong character and can run past the end. In the first loop I only need to read `tmp[sIndex-1]` so the check uses the string being searched. The existing `sIndex != 0` and `sIndex > 0` guards still prevent reading before the start.

In the second loop the escaped-check is the wrong idea altogether. Each `Remove(sIndex, 1)` moves the following character to `sIndex`, and the next search starts at `sIndex + 1`, so that character is passed over. A doubled escape therefore collapses to one literal escape with no extra check needed. I'll drop the check and add a comment saying so. Tests should cover a doubled escape, an escape at position 0, one at the end, and several escapes in a row, confirming the output stays aligned after earlier removals.